The bookmark view model groups loaded issues by publication in a dictionary called `pubids`, but that dictionary maps IDs to `Publication` objects rather than holding IDs. The misleading name makes the lookup code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method loads issues by ID into a dictionary keyed by issue ID. It then builds `pubids`, adding each distinct `PublicationId` with a null value. It copies the keys into a list and fills each slot with `Factory.Publications.ById`. Finally, for every bookmark item it sets `iss.Publication` from that map before adding an `IssueBookmarkViewModel` to `issueVMS`. The name `pubids` says "IDs", but the values are `Publication` objects. That is the whole problem, so `publicationsById` is the honest name. I am leaving the two-pass fill, the null placeholders and the `keys` copy alone. Restructuring them would make this more than a rename, and the copy is needed anyway, because assigning values while enumerating `Keys` directly would probably fail.

Other files get the same kind of treatment: `bis` becomes `pageBookmarks` and `pathForGif` becomes `coverImagePath`. Every use of the old local in this method has to change together, or it won't compile. Behaviour stays the same, so the test that matters is that bookmarks still show the correct publication for each issue.